Saving custom table records fails or stores wrong values when the server runs under a non-English culture such as Dutch. Dates come out in a local format that SQL Server can misread, and decimals use a comma that breaks the comma-separated value list. Also, when an update has no primary key, the caller gets no result message. Values should be written the same way on every machine, and that failure should be reported back to the caller.

The repository builds SQL text by joining values. For datetime fields it uses the default string form of Convert.ToDateTime(record1.Value), which follows the current culture. There is already a Replace of "mrt", "mei" and "okt", which points to Dutch month names slipping into the output and being patched one at a time. Decimals come from the default ToString of Convert.ToDecimal, so a culture that uses a comma decimal separator puts an extra comma into a list whose items end in ",". I format the date with the pattern "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture, and the decimal with InvariantCulture. That fixes the cause rather than adding more month replacements. The existing Replace calls can stay. They no longer match anything in the new date text.

In UpdateCustomTableRecord, the branch where the primary key is missing only logs through ErrorLogHandling and leaves strResult unset. I set strResult to the same "this update record primary key not avaliable" text so the caller can see the failure. A test should run under the nl-NL culture and check the date text and a value like 12.5 in the generated SQL. It should also check that strResult holds that message when there is no key.